Across the Snipper code there is needless noise. Strings get `.ToString()` called on them, casts do nothing, locals are assigned and then never read, and temporaries exist only to be returned on the next line. Behaviour should stay exactly the same while the code becomes easier to read and reason about.

In this file there are three spots. The reader setup wraps `data` in `new StringReader(data.ToString())`, and `data` is probably already a string, so the call adds nothing. Before `WebRequest.Create("http://127.0.0.1:59501")` the code reads `ServicePointManager.DefaultConnectionLimit` into `lims`, which is never used, and reading the property has no side effect. At the end of the UTF-8 decoding loop, `sbContent.ToString()` goes into `result` only to be returned. I remove all three. Other options are to leave `lims` with a comment, or to keep `data` as an object and convert it explicitly. Neither adds anything if the parameter is really typed `string`, which I still need to confirm.

The sibling files get the same treatment: dropped `ToString()` on strings and ints in concatenation, the redundant `(double)` cast, and dead calls like `new Web()` and a bare `GetNewsProviderNewsDirectory`. Those calls seem to have no side effects, but I should check that `Web`'s constructor does nothing. If `data` were null, the old `data.ToString()` would throw. `StringReader` given null throws too, but maybe a different exception, and the catch handles both. Existing tests, or a quick parse of sample input, should show identical output.